Two test classes each carry their own private helper for starting an external program and waiting for it to exit. The one in the documentation and file-generation tests asserts a zero exit code. The one in the UDP master tests only runs ip and throws with an ip-specific message. This duplication is easy to let drift apart. The tests should share one way of running a command such as chmod, chattr or ip, and a failure should say clearly which command and arguments did not succeed.

In this test file a private static Run starts a Process with UseShellExecute off, waits for it, and asserts that the exit code equals 0. It is used to make the fake hhc script executable with chmod, and to set and clear the immutable flag with chattr on the locked old.c file. UdpMasterTests has an Ip helper doing nearly the same thing. That helper throws InvalidOperationException instead of asserting, and its message hardcodes "ip".

I'll widen the helper in UdpMasterTests to an internal Run(program, arguments). It builds its message from the program name and the arguments, and Ip forwards to it. This file then calls UdpMasterTests.Run and drops its own copy, along with the System.Diagnostics using that only that copy needed. I could have moved the helper into a new shared utility class. But a test class already owns it, and keeping it there changes less. Calling across test classes is a little odd but acceptable inside one test assembly.

One behaviour changes. A non-zero exit now throws InvalidOperationException instead of failing an xUnit assertion. The test still fails either way, and the message names the command, which arguably reads better. For the chattr -i call inside finally, a throw there would mask an earlier exception just as a failed Assert would have, so nothing gets worse. Nothing new needs testing. The existing documentation and file-generation tests, plus the UDP tests, should keep passing, which confirms the helper still works for chmod, chattr and ip.